The three-button row (horizon3) and the selector next to it come out larger than intended. Their height grows by the vertical offset, and the button row's width grows by the horizontal offset. Both should keep their real width and height wherever they are positioned.

The code builds horizon3.Layout from the computed offset in size. For the third and fourth Rect arguments, it passes size.X plus the width and size.Y plus the height, as though Rect took right and bottom edges. A MAUI Rect takes x, y, width and height, so every time this runs the button row grows by its own offset. sppaSelector.LayoutCtrl has the same problem with its height, which becomes size.Y plus horizon3's height. The selector's width, twice horizon3's right edge, is deliberate and stays as it is. The same goes for the padding, which starts the content at that right edge.

The fix is to pass plain width and height. I keep Rect rather than switching to a corner-based constructor so the change stays small and uses the same form as the surrounding code. If this code can run more than once, the old form probably made the size grow on every pass. Reading horizon3.Layout.Width while replacing the layout is fine, because the right-hand side is evaluated first. A test should check that after layout, horizon3's size is unchanged, only its position moves, and the selector's height equals horizon3's height.